The commentary and dictionary panel code is hard to read because of leftover noise. The row-number painter turns the row index into a string and parses it back to an integer before adding one. Every use of the commentary rich-text box wraps it in a cast to RichTextBox or TextBoxBase, even though the field can be used directly. The code should read plainly, with no change in behaviour: rows still show 1-based numbers, and the commentary and dictionary text still loads and scrolls to the top. This makes the long RTF-building statements easier to maintain.

The row-number painter, dgvMC_Stat_RowPostPaint, draws a 1-based number at the left of each row. To get that number it calls e.RowIndex.ToString(), passes the string to Convert.ToInt32, adds one, and calls ToString again for DrawString. RowIndex is already an int, so converting it to a string and back is a round trip that gives the same value. It costs a string allocation and a parse on every row paint and only hides what the code does. Adding one straight to e.RowIndex gives the same number. The comment above the call still describes the result correctly: index 0 shows "1". The font, brush and the X+5 / Y+2 offset stay the same.

The other noise is around ComRTF. Where the verse commentary loads, the code assigns VerseRTF.Rtf through a cast to RichTextBox. It then calls Select(0,0) and ScrollToCaret through casts to TextBoxBase. The two dictionary lookup branches also assign a large hand-built RTF string, with the font table built from MainForm.Form1.BibleFont, through the same RichTextBox cast. These casts look defensive, but dropping them only compiles cleanly and makes sense if ComRTF is already a RichTextBox or a subclass of it. Before I drop them I need to check the field's declaration. If it turns out to be declared as something broader, such as Control, then the casts are needed and the fix belongs in the declaration instead.

Assuming the field is a RichTextBox, each cast is a no-op. Rtf is a RichTextBox property. Select(int,int) and ScrollToCaret are TextBoxBase members that RichTextBox inherits. The one way a cast to a base type changes behaviour is when the derived class hides a member with new. I don't believe RichTextBox does that for these two methods, but I should confirm it against the framework. If the field's type is a custom subclass, I also need to check that the subclass doesn't hide any of them. If either check fails, removing the TextBoxBase cast would make the code call a different method. I'd still rather call the members directly on this.ComRTF. The alternative is a typed local variable or a helper to hide the casts, and that adds indirection to keep something the type system already guarantees.

I'll keep the RTF-building expressions in the dictionary branches exactly as they are: the font table, the charsets, and the BibleFont indices. Only the assignment target changes. The same goes for the OleDb connection string and the query built from Form1.REFLookup. Those have their own problems, but this cleanup doesn't touch them. Mixing other fixes into a tidy-up would make it harder to confirm that nothing changed in behaviour.

I don't expect any other code to need changing, because only the expressions inside these handlers change and no signatures do. Other places in the project may use the same casting pattern on ComRTF or on similar fields. Those are worth a search so the style stays consistent, but they aren't required for this change to compile or to work.

A test should pin down a few things. For the row header, row index 0 should draw "1", and a later index should draw that index plus one. For the commentary panel, selecting a node should leave ComRTF's Rtf matching the loaded text and the caret at position 0, scrolled to the top. For the dictionary tabs, a lookup should still fill the box with the definition formatted with the expected fonts. These are mostly visual WinForms checks, so a manual pass through each path may be the practical way to do it.